In the default constructor of ScanManagerServiceDefault, the local that holds the reference returned by StartCreateInstance is named `native__value`, which reads like a marshalled parameter. It should get a short, neutral name. Behaviour must stay exactly as it is.

Right now the constructor stores the result of StartCreateInstance in a local called `native__value`. It then passes that reference's Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The name implies a marshalled argument value, but this is a freshly created local reference whose ownership passes straight to this object. That misleads anyone reading the ownership comment beside it. I'll rename it to `__r`, a terse temporary that says no more than it has to.

I'm keeping this a pure rename. The GetType() call, the order of Start, SetHandle and Finish, and the TransferLocalRef ownership all stay the same, and so do the comments, which don't mention the variable. The variable is local to this constructor, so nothing else needs to change. There's no behaviour to test. Compiling is enough, and any existing construction tests should pass unchanged.